The body of the lambda passed to Ui.WhenShown<WizNewReport> in the new-report wizard test sits at the same indentation as the enclosing method, not one level inside the braces. Anyone reading the test can't easily see where the callback ends and the surrounding code resumes, for example the try block that follows. I want the callback body indented consistently with the rest of the file, so the test's structure is obvious at a glance. Behaviour must not change: same steps, same assertions, same order.

The test builds a WizNewReport for "Report1" and registers a callback with Ui.WhenShown<WizNewReport>. Inside the callback it drives the wizard. It finds the Wizard control and the name text box, checks that a blank name disables "Next >", and enters a taken name with FlexMessageBox.Answer set to OK, checking that it stays on wzpName. It then enters "Wires", selects WireListReporter in lbReportType, and reaches wzpHarness. On that page it clicks cells in flxHarnessWSP and checks that chkAllHarnesses goes from Indeterminate to Checked. Finally it finishes the wizard. All of these statements start at the same column as the Ui.WhenShown call. The closing "});" sits at the same column as the body, so nothing marks where the nesting ends.

The problem is only how the code reads. The logic is fine, but the lambda body looks like part of the outer method. Because the try block comes straight after, a reader could think the wizard steps run synchronously before it. I will indent every statement in the lambda by one more level, four spaces, so they sit inside the braces that open after "_ =>". That also covers the local function Button, but not the blank lines between sections. I am leaving the structure alone. I could pull the callback out into a named method, but that would change how the test reads and is more than this needs. The local Button helper captures wiz, and it keeps doing so if it stays where it is.

Nothing else needs to change. The text stays identical apart from leading whitespace: every call, every string literal such as "Next >", "Finish", "wzpName" and "wzpHarness", the cell coordinates passed to ClickCell, and the order of the assertions. I should check that the closing "});" and the later try block already have the indentation the rest of the file uses, and keep the file's existing line endings.

No new test is needed. What matters is that the existing test behaves as before: it still drives the wizard through the same pages and passes or fails on the same assertions. A quick rebuild and a run of this test is enough to confirm that only whitespace changed.